When the network comes back after an import's worker thread has already finished, ExchangeImportForm throws instead of carrying on. Cancel also does nothing while the import is paused or stopped by network loss. The tests have no way to reproduce either situation: they cannot wait for the worker to end or raise a network-availability change. Tests need to drive both, so these failures stay fixed.

Today this test helper class can answer dialogs as they open, find controls and read private fields. ExchangeImportForm's handler for NetworkChange.NetworkAvailabilityChanged calls Resume or Suspend on workerThread without checking its state, so a late event hits a dead thread. A real network change can't be produced in a test, and NetworkAvailabilityEventArgs has no public constructor. So I build the args by reflection with the non-public constructor. Then I invoke the private handler by name with a null sender, the way the event would. To reach the "worker has finished" state I read the thread through the existing Field helper and pump Application.DoEvents until it is no longer alive. A plain Join on the UI thread would probably deadlock, because the worker marshals work back through Invoke. The test calls this from a BeginInvoke on the form's own thread. The handler's this.Invoke then runs inline there.

I also want to see who is still subscribed to the network event. This probably matters for checking that a closed form doesn't linger as a subscriber. That means reading Mono's private static networkChange field and its AvailabilityChanged delegate. When either is null, I return an empty array rather than failing. The form itself needs a state check before each Resume and Suspend, and Cancel has to work in any state. The test should record any exception thrown by the simulated "network available" event once the worker has ended, and assert that there was none.